Hired companions in the player clan don't appear in the Characters panel today. Only the player and clan lords are listed, so the player can't look at companions they pay for. The panel should also list companions of the player clan who are not inactive. For those companions the detail view should show the daily wage, because wages belong to hired companions, not to non-family lords.

The list filter keeps the player unconditionally. Because && binds tighter than ||, every other hero must have Occupation == HeroOccupation.Lord, belong to C.State.PlayerClanId, and not be HeroState.Inactive. That leaves out HeroOccupation.Companion entirely. I want to widen the occupation test to Lord or Companion. The two occupations need explicit parentheses, because without them the ClanId and State checks would attach only to Companion. That would let every lord in the world slip through. Sorting stays as it is: the player first, then by name, with the id as a tiebreak.

In the detail view, the Family branch stays as Lord && IsFamily. The else branch currently fires for any other lord and shows DailyWage, which makes little sense. It should fire for Companion, since those are the heroes who draw a wage. A non-family lord now falls through with no wage row, and I should check what that area looks like when it's blank. Other files probably need their own companion handling too, such as dismiss actions, and those still need a look. A test should check three things: an active companion of the player clan is listed, a companion of another clan or an inactive one is not, and lords outside the clan stay excluded.